In the OS version check, the local named majorVersion actually holds Major*100+Minor, so the name misleads anyone reading or changing the Vista and Windows 7 thresholds. Rename it so it says what it holds, with the check's behavior left exactly as it is.

CheckOSVersion packs Environment.OSVersion.Version into one integer as Major*100+Minor, so 6.1 becomes 601. It then rejects anything below 600, rejects 600 when MajorRevision is below 2, and applies the personal-suite and Home Premium test when the value is 601 or less. The comment explains the packing, but the variable is still called majorVersion. Someone skimming the comparisons could read 600 as a major version and misjudge the bounds. I'll rename it majorMinorVersion and change nothing else. All three comparisons and the majorRev local keep their exact values.

The same kind of cleanup is happening in related action classes, where terse names like b and osa become builder and processorArchitecture. I'll keep this rename in that spirit. No restructuring, no switch to comparing Version objects, since that would risk a real change in behavior. The existing tests should pass unchanged. If any tests exist, they should still cover 6.0 with revision 1 versus 2, and the 601 boundary for personal editions.